The plane gacha's 200-coin and 100-gem prices are written as bare numbers in several places: the garage-deal check, the coins-still-needed text, the affordability checks, the deductions and the price labels. Changing a price means hunting down every copy, and a missed copy leaves checks, charges and labels out of step. All of these should come from a single definition of each price.

In ResultBarCtrl, isGarage becomes true when the selected character's getCoins is at least 200, remainPlanes is not empty, there is no challenge bonus and no boss plane. The same 200 also appears in ResultBar's condition and its "coins needed" subtraction, in RandomBoxManager's price labels and coin check, and in its CoinCtrl(-200) call. The 100 gem price appears in RandomBoxManager's label, gem check and GemCtrl(-100). Nothing ties these copies together, which is why the comments keep warning that the values must match.

I'll put the two prices on GameManager as PLANE_COIN_PRICE and PLANE_GEM_PRICE. GameManager is already referenced from ResultBar and ResultBarCtrl through Singleton, so it is a natural home. I'll replace every literal, including the negated ones passed to CoinCtrl and GemCtrl. The >= and < comparisons stay exactly as they are, so a balance of exactly the price still qualifies. A test should check that changing either constant moves the garage threshold, the needed-coins text, the labels and the amount charged together. The comments that still say 200 and 100 should be looked at so they don't go stale.